The codebase has a lot of small, noisy expressions: boolean conditions wrapped in "? true : false", redundant casts to float, "(bool)" checks on object references, "base." on inherited members, and empty-string concatenation. They add nothing and make simple logic harder to read. I want these tidied so each expression says plainly what it means, with behaviour unchanged.

In the tutorial controller, each of the four tutorial scripts (TFL0, TFL1, TFL6, TPL0) gets its enabled flag from a comparison on LVL.gate.LevelSelect and LVL.gate.PackSelect, and for TFL0 and TPL0 also on type. Each result is then passed through a ternary that turns true into true and false into false. The ternary applies to the whole conjunction, so dropping it leaves the result unchanged. The rule that only one script is enabled for a given level and platform still holds. The later override, where an enabled TFL1 sets maxPage, reads the same flags and is unaffected.

This is part of a wider cleanup with the same aim: redundant ternaries go in the save and shop code, the "+ \"\"" goes in the finish text, and there are simplifications in Booster. In Booster, replacing "(bool)gate" with "gate != null" probably keeps Unity's overloaded equality for destroyed objects, but I should confirm that. Existing tests for which tutorial is enabled per LevelSelect and PackSelect combination, and per platform type, should still pass unchanged.